Saving is broken in build mode once cubes are destroyed or a save has been loaded. Destroying a cube pulls the shared counters back, so the next cube reuses a key that already holds a cube. A destroyed cube can also come back on load. After Cargar, new cubes can overwrite saved ones. What is wanted: saving and loading keeps exactly the live cubes, whatever mix of building, destroying and loading happened before, so that players do not lose or regain cubes.

Today a Build click in OnMouseDown raises CubosClonados and the three position counters, and a Destroy click lowers all four. The key numbers are therefore a running tally, not stable slots. If I destroy an older cube, the next build writes under a number that a live cube still owns and overwrites it. The destroyed cube's own keys stay in PlayerPrefs, so Cargar restores it. The fix is to make key numbers never go backwards. On Build, the count rises and the Pos counters are set to the count, so the new cube writes under a fresh number. On Destroy, I leave the count alone. I search keys 1 through CubosClonados for the first index whose X, Y and Z match this cube's position cast to int, delete those three keys and stop. Cargar already skips an index with a missing axis, so the hole is harmless. I don't compact or renumber, because that would mean rewriting every later cube's keys.

Cargar has to change as well. It should zero PosX/Y/Z before its loop, so reading starts at 1. Afterwards it should zero them again, so the loaded cubes write their starting keys under 0, which Cargar never reads. It should also keep CubosClonados as the larger of the session count and the saved count, so cubes built before loading don't collide. Tests should cover two cases. In the first, an older cube is destroyed, then I save and reload, and only the live cubes come back. In the second, I build, then load, then save, and the saved cubes plus the new ones survive without overwrites.